A manual wallet adjustment that is still waiting for approval does not show up in the wallet summary's pending-adjustment total, and probably not in the approval flow either. A new unapproved adjustment should count in the summary and be approvable as pending, whichever status name the code uses for it.

Today `WalletEntryStatus` gives `Provisional` the value 2 and `PendingAdjustment` the value 6, apart from `PendingApproval` (5). A manual adjustment, or a withdrawal's reversal, is written as `Provisional`. The second-approval flag looks for `PendingApproval` and the summary looks for `PendingAdjustment`, so the same waiting entry is missed by both readers. The enum already uses aliases for states that are one thing under different names, such as `Applied = Posted`. I follow that pattern: both names become aliases of `PendingApproval`. This avoids rewriting every writer and reader to agree on one name, and each call site keeps the name that reads best there.

Things to check: any `switch` that has cases for both `Provisional` and `PendingApproval` no longer compiles, because duplicate case values are an error. The descriptions "Tạm tính" and "Chờ điều chỉnh" go away, so these entries display as "Chờ duyệt". Stored rows that still hold 2 or 6 probably need a look or a data fix. The endpoint test creates an adjustment and asserts that `PendingAdjustmentTotal` in the summary is 250,000 before approval.